The initialization code for the `sobre` transaction, along with its related programs, is full of casts that do nothing. DateTime attributes are reset with a cast of `DateTime.MinValue` to `DateTime`, and numeric attributes are cast to `decimal` before being passed to string-formatting helpers. The code compiles and runs, but the noise makes it harder to read and review, and it trips analyzers that flag redundant casts. I want these casts gone so the code is cleaner. Behaviour, default values and formatted output must stay exactly as they are today.

In the `sobre` class's initialization block, several DateTime fields are reset with an expression like `(DateTime)(DateTime.MinValue)`. These include A194SobreFechaHora, A199SobreConsultaFechaHora and A489SobreFechaInvocaWS, plus their Z-prefixed counterparts. `DateTime.MinValue` is already a `DateTime`, so the cast contributes nothing. Right next to them, A193SobreFecha and Z193SobreFecha are assigned plain `DateTime.MinValue` with no cast. DateTime fields are therefore initialized in two styles depending on whether they are date or datetime attributes. That inconsistency is the most visible symptom.

My fix is to write the bare `DateTime.MinValue` everywhere these fields are reset. I could instead introduce a helper or a shared "empty datetime" constant. That would add an indirection no one needs, and the plain form already exists in the date fields. The resulting value is identical: same type, same minimum, no Kind change. Nothing observable moves.

The same redundancy appears in the related programs. InitializeNonKey0932 resets the same three datetime attributes with the cast, and I should clean it there too so the patterns match. Those programs also cast numeric values to `decimal` before handing them to `StringUtil.LTrimStr`, `StringUtil.NToC` and `StringUtil.Str`. Examples are nGXsfl_121_idx, A1EmpresaId, A157SobreId, A197SobreIdReceptor, A202SobreEnviado and A200SobreConsultaRealizada. Dropping those casts relies on an implicit conversion to `decimal`, which C# provides for the integral types involved. One caveat: I still need to check that those helpers have no overloads taking other numeric types. If they did, removing the cast could change which overload the compiler binds to, and the formatting could change.

For verification, a build is the main gate. Beyond that, a test should create a new `sobre` record and confirm the datetime attributes still start at `DateTime.MinValue`. It should also check that the rendered strings for SobreId, EmpresaId and the grid row index suffix (the zero-padded four-digit `sGXsfl_121_idx`) are unchanged.